Fetching a driver's details and deleting a driver is slow, and the cost grows with the number of drivers. For each user the code sends separate database queries for trip count, vehicles and service manager. After a delete, it does this again for every remaining user. The result should come from a single query per call. The returned data must stay the same: users not deleted, ordered by id, each with vehicles, the newest service manager and the trip count. A missing or deleted user should still give null. The vehicle list should come back in a stable order.

Today GettotaldriverAsync loads the user through LiveUser, which probably filters on Isdeleted == 0, and then passes it to Details. Details takes a loaded Caraiuser and awaits three more queries: a CountAsync on Tripowndrivers, a list of Caraivehicles, and the newest Opservicemanagers row by descending Id. The delete method marks the user with Isdeleted = 1 and saves. It then loads every non-deleted user ordered by Id and calls Details on each one in turn, so one call costs one query plus three per remaining user. That classic N+1 pattern is the cause. The vehicle list also has no ORDER BY, so its order depends on the database.

I want Details to become an IQueryable over non-deleted users, ordered by Id. It will project straight into CaraiUserServiceDetails, with correlated subqueries for the count, the vehicles (ordered by Id) and the newest manager. The lookup becomes FirstOrDefaultAsync on user_id, and the delete method becomes ToListAsync. Batching per-user queries or loading everything and joining in memory would be the alternatives. Keeping one composable query lets both callers share the same filter and shape, and lets EF translate the whole thing. The list query runs after SaveChangesAsync, so the user just deleted drops out. A user who is missing or already deleted still yields null, as before. I still need to check that this EF Core version translates a collection and a FirstOrDefault entity inside the projection. I also need to check whether LiveUser has other callers once GettotaldriverAsync no longer uses it.

A test should cover a user with several vehicles, several managers and some trips. It should check the count, that the vehicles come back in Id order, and that the manager is the one with the highest Id. A user with no vehicles or managers should get an empty list and a null manager. After a delete, the returned list should exclude that user and stay ordered by Id. Looking up a deleted user should return null.